Changing the selection in the choice widget can crash the app. This happens when the filtered choice list changes before the buttons have been rebuilt, so the recolouring step indexes past the end of the button list. A selection change should never crash. It should simply wait for the rebuild to produce correct buttons.

On a "SelectedChoice_Text" property change, the handler walks ViewModel.FilteredChoices and recolours each button's gradient. It fetches the button with _buttons[index] and assumes _buttons still mirrors the filtered list one-to-one. If FilteredChoices has changed and the rebuild has not yet run, that index can fall out of range and throw. Even when the index is in range, it can point at a button that belongs to a different choice.

I will guard the recolour in two places. First, I only enter the loop when _buttons.Count equals FilteredChoices.Count. Second, inside the loop I skip any entry whose view is not a Button or whose Text differs from the choice's Label_Text. In both cases I skip rather than rebuild here, because the pending rebuild already creates fresh buttons. That way there is no duplicated work and no re-entrancy. The matching counts do not prove the lists are aligned, which is why I also check per item.

Tests should cover three cases. A selection change after the list shrank should not throw. A same-length list with different labels should leave those buttons untouched. An aligned list should still recolour every button.